On the SpeedRun menu, the best score shows a variable number of decimals, for example "Best: 42.5%" or "Best: 0%". The end screen shows two decimals, and the stored best score is truncated while the displayed value is rounded, so 8 of 21 objects shows differently on each screen. The best score should always show two decimals and should match the end-screen value.

Right now the SpeedRun mode's best-score label is formatted as "{0}: {1}%". That prints the float as-is, so 42.5 becomes "42.5%" and 0 becomes "0%". The end screen formats progression with two decimals. ScorePercent floors to two decimals, so the saved best and the shown progression can disagree. With 8 of 21 objects, 38.095...% truncates to 38.09 but displays as 38.10. I'll switch the mode format to "{1:0.00}". I'll also make ScorePercent round half away from zero through decimal, so the stored value matches what "0.00" prints, rather than keeping the floor and truncating the display.

The menu tests need updating to expect "Best: 42.50%" and "Best: 0.00%". The SpeedRun end-to-end test should force a count where rounding and truncation differ: 21 falling objects and 8 captured. It should then check three things: the progression text reads 38.10%, the stored best is 38.1, and the menu shows "Best: 38.10%".